After switching to another sample in the tech form, the print preview keeps showing the report for the earlier sample, even though the form has been reset and loaded for the new one. The preview needs to always reflect the sample currently on screen, so the operator does not check or print the wrong patient's report.

The form's reset routine clears its state (HasCBC set to False, PageSE cleared) and then assigns PrintDocument1 to PrintPreviewControl1.Document. PrintPreviewControl probably does not regenerate its pages when the same document object is assigned again. It keeps the pages it already rendered, so the stale preview for the earlier sample stays on screen. The fix is to call InvalidatePreview right after the assignment. That forces the control to run the PrintDocument1 page events again against the current data. I prefer this to nulling the Document and reassigning it, or to creating a new PrintDocument, because it keeps the existing event wiring and is the control's intended refresh path.

The call has to come after the state reset, which it does, so the page events see the cleared HasCBC and PageSE values. Regeneration may then cost some work on each reset. Separately, in the CBC lookup query I am also dropping a stray blank line, which is cosmetic only. To test, I would load one sample, then load another and confirm the preview shows the second sample's data.